The sign-in and register console commands each carry their own copy of the same routine: stop the "OnlineBackupService" Windows service if it is running, edit the service settings, mark the settings read-only again, and restart the service if it had been running. The copies have already drifted apart in structure. I want one shared place for this routine so the commands behave the same and a future fix only has to be made once.

Today the sign-in command creates a ServiceController for "OnlineBackupService" by hand. Inside one try it stops the service when its status is not Stopped, waits via Helper.WaitForStatus, and then edits ServiceSettingsEngine. Its finally resets IsReadOnly to true, restarts the service if mustStart is set, and disposes the controller explicitly. The register command does the same work in a different shape. It wraps the controller in a using block, stops the service before its try, and does not dispose by hand. Two hand-written copies of stop-change-restart are how these inconsistencies crept in.

I'll add a static method on Helper that takes an Action. It uses the using-block shape from register, runs the action inside try, and in finally sets IsReadOnly back to true and restarts the service if it was stopped. Helper now refers to ServiceSettingsEngine, so it needs the GarneVio.Entities.Settings import. Both commands then pass just their settings edits as a lambda and drop their System.ServiceProcess import. The lambda still sets IsReadOnly to false itself, so that part stays the caller's job.

One behavioural shift for sign-in is that a failure while stopping the service now happens outside the try. The using block still disposes the controller, and read-only was never lifted at that point, but the service is no longer restarted if stopping it fails. I also want to check for any other command that repeats this pattern. Tests should cover three cases: a running service gets restarted, an already stopped service stays stopped, and an exception from the action (such as ValidateEncryptionKey throwing) still leaves IsReadOnly true and the service restarted.